The quick-load panel restores the wrong day: each slot loads the day after the one it is for, so picking day 2 does not bring back day 2's morning. Each slot should restore its own saved day, with that day's gold and visitors and without later events.

Right now `GetSPList` captures `dayCount = i + 1` for each slot and passes it to `StageView.Instance.QuickLoadStage`. The slots are meant as day numbers, with slot 0 being day 1. But `QuickLoadStage` takes a zero-based day index: loading day 2 means calling it with 1. The record's per-day data is indexed the same way, since `dailyRecordData[1]` and `QuickLoadStageData_innStat(1)` hold day 2. So every slot is off by one, and the last slot probably points past the saved days. I fix this where the slot is wired by passing `i` itself. I don't shift `QuickLoadStage` to take a day number, because the zero-based indexing looks shared with the record data and probably with other callers. I keep a local copy per iteration so each lambda captures its own value. I also update the summary comment so the day-to-index mapping is explicit.

Some record checks, such as `IsSavedIndex`, appear to take day numbers rather than indices. The slot labels and any saved-or-not gating on this panel still need a look so they don't end up one off in the other direction. A test should pin this down. It plays to day 3, then quick-loads day 2 through index 1. It should assert turn 5, day 2, morning, day 2's gold and visitor count, and that day 3's event has not occurred.